Verification-code calls pass the business type as a bare string such as "5". It is easy to mistype, and a mismatch between the send, check and delete steps silently breaks the find-password flow. Every call should name its business purpose through one shared, readable definition per type, while the stored values stay the same.

In this find-password page, the mobile number is checked against the system. Then `MobileVerificationCode.ExistsValidVerificationCode("5", mobileNo)` runs in two paths. One writes a message through `Response.Write` and ends the response. The other sets `errorInfo` and returns false. After the reset succeeds, `DeleteOldVerificationCodes("5", mobileNo)` runs inside a try/catch. The "5" means nothing by itself. The same kind of literal appears elsewhere: "5" for find-password in a related check, "7" for change-password, "1" for registration and "2" for changing the mobile number. If any one of these drifts, codes sent under one type never validate under another, and nothing catches it at compile time.

I'll use named members on `MobileVerificationCode.BizType`: `MEMBER_FINDPASSWORD` here, and `MEMBER_CHANGEPASSWORD`, `MEMBER_REG` and `CHANGE_MOBILENO` at the other call sites. A local constant per page would still leave each file with its own copy of the value. The members have to resolve to exactly the strings used today, or codes already stored and codes from the send path stop matching. I still need to confirm how `BizType` is declared and that the method signatures accept it. The send path and any remaining literal callers also need a look. A test should pin down that a code sent for find-password is still found and deleted under the named type.